The profile routine breaks in two ways. When it reads the selected polylines and points, it fails as soon as it checks layer names, so the MBA_DEF point and the tagged polylines are never found. On systems that use a comma as the decimal separator, the fillet radius sent to the command line is wrong, so the outer fillet fails or comes out wrong. Both should work whatever the locale.

In the selection loop, `ent.layer` returns the layer name as a string. The code assigns that to `EntLay` and then reads `EntLay.Name`, which only works if `EntLay` is a layer object. It should hold the layer itself, so I'll look it up by name with `AcDoc.Layers.Item(ent.layer)` in both the polyline branch and the point branch. I'm keeping the existing `Like` comparisons against `EntLay.Name` instead of rewriting every check to compare the string directly. I should still check that `EntLay` is declared as an object type and not as a String.

The fillet command is built as text. `r_outfill.ToString` follows the current culture, so on a German or French system 2.5 turns into "2,5". The command line reads the comma as an input separator, which breaks the `_FILLET _R` prompt. Replacing "," with "." fixes that case. Calling ToString with the invariant culture would be cleaner, but the simple replace is enough for a lone number with no thousands separator. Other `SendCommand` strings that contain numbers probably have the same problem and need a look. A test should run with a comma-decimal culture and check that the fillet radius is sent with a period and that MBA_DEF entities are picked up.